Connecting the DropNet upload provider never completes. A normal, approved sign-in is rejected with "Error during authentication", while a redirect reporting a problem or denial gets through and its error value is treated as the authorisation code. Approved sign-ins should succeed, and failed or mismatched ones should be rejected.

The redirect handler removes a prefix of `state.Length` characters from the URI, parses the rest as a query string, and then demands the wrong keys. It throws unless `oauth_problem` and `user_denied` are present. It then compares `user_denied` with `codeOrToken`, calls `OnAuthorised()`, and returns `oauth_problem` as the code. A successful code-flow redirect carries `code` and `state`, so it always throws. An error redirect is the only input that could pass, and it would hand back the error text. The fix is to require `code` and `state`, check `state` against `codeOrToken`, and return `code`. The throw-on-missing structure can stay as it is.

I am not adding a separate branch for `oauth_problem`. A denied redirect has no `code`, so it already fails the first check. The Google Drive provider is moving to the code flow as well, so the two should agree.

A test should check three things. A redirect with a `code` and a matching `state` returns the code and calls `OnAuthorised`. A redirect with a missing `code`, a missing `state`, or a mismatched `state` throws. An error-style redirect throws and does not call `OnAuthorised`.